Several methods in AddToMultiChartViewModel assign a result to a local variable only to return it or copy it into a property on the next line. This happens in the AssetName getter, in the step that loads CoinInfo, and in the method that resolves the workspace id. The extra locals add noise and make the methods harder to read. They should return or assign the expression directly, with no change in behavior.

Right now the AssetName getter builds the formatted "Name (Symbol) : interval" string into a local `name` and then returns it. The loading code awaits `CoinInfoRequestsService.GetBasicAssetInfo(_marketVm.BaseCurrency)` into `coinInfo` and then sets `CoinInfo`. The workspace method awaits `WorkspaceRequestService.Add(NewWorkspaceName)` into `id` and returns that. None of these locals is named for clarity, checked, or used anywhere else, so folding each one into its use reads better and changes nothing. The same pattern shows up in sibling view models such as AddToQuickChartsViewModel and AlertListViewModel, and I'm cleaning those up the same way so the code stays consistent.

What matters is keeping the order of effects exactly as it is. CoinInfo must still be set only after the awaited call finishes, and before the second RaisePropertyChanged for AssetName. The "Create new" branch must still await the add call before returning. An exception from the coin info service still reaches the surrounding catch unchanged, and one from the workspace service still propagates out of its method as before. I see no new edge cases. Behavior is identical, so existing tests, if any, should pass as they are, and no new test is needed beyond confirming that AssetName updates after CoinInfo loads.